Ignacio should halt whenever he can see the player, whatever the score, and go back to his normal speed once he loses sight. Today, from 1000 points he keeps moving while firing. A wall placed between them after he has spotted the player also fails to make him lose sight.

Right now ignacioComportamiento sets speed to 0 when puedoDisparar is true. The score table further down then overwrites speed once points reach 1000, so at high scores the stop never lasts. On the sighting side, the current test even says that with something else in the ray he "doesn't change his mind". So once puedoDisparar is true in ignatiusDisparo, an obstacle probably leaves it stuck. The fixes go in those components: a stored starting speed in ignacioComportamiento, and clearing puedoDisparar when the ray doesn't reach the player. This file's tests have to pin the wanted behaviour.

For the speed rule, I place ignacio at 6.5, 9.5 where he sees the player. I check speed is 0 at both 1000 and 999 points, which covers each side of the overwrite threshold. Then I move him to 15, 0 and expect 3 again. For the ray test, the old order put the wall up before he ever saw the player, so it couldn't catch a stale flag. I let him see first, then add the muro, step once, and expect puedoDisparar to be false.